The collections list does not keep itself in step with the rest of the app. It reloads only on two generic notifications, OnParamsChanged and OnRefresh, so editing or deleting a collection elsewhere leaves stale rows on screen until the user reloads by hand. It should reload whenever a collection is edited or deleted. Separately, the form's separator lines and those of several sibling forms are configured with alignment and line-style names that need to match the names the bevel control's enums use, so that these forms build and draw their separators as before.

Right now DispatchMessage reads message.Type and calls Actualizar only when the type is OnParamsChanged or OnRefresh. Everything else is ignored. The comment says the same. No command in this form refreshes the list itself, so the list depends entirely on those two notifications and on a manual reload. Neither of them is tied to collections. An edit or delete made in another window therefore never reaches this list. The other list forms already filter on domain-specific types. One listens for the three PresupuestoOut types. Another listens for the HOJACAJA created, modified and deleted types. This form should work the same way.

My fix is to have the condition react to COBRO_EDITADO and COBRO_ELIMINADO and nothing else, and to reword the comment to match. I could add the new types alongside the two generic ones. But the sibling forms don't keep generic types in their filters, and keeping them here would cause reloads that have nothing to do with collections. So I'm replacing them, not extending the list. I'm also keeping the single if and not switching to a switch statement. With two types it stays readable, and Actualizar is still the only thing called. I should still check whether collections have a "created" notification and whether this list needs to react to it. The two types I'm listening for cover edit and delete only.

The second part is the bevel configuration in InitializeComponent. tBevel1 and tBevel3 are 1-pixel-high horizontal rules docked to the top. tBevel4, tBevel5 and tBevel9 are 1×15 vertical separators. All of them use LineAlign values Horizontal or Vertical and LineType Solid. These need the control's own enum names. Horizontal rules become TOP. Vertical separators become LEFT. Solid becomes SIMPLE. The sibling forms get the same mapping. One of them uses Dotted, which maps to DOTTED. Two of them have a bottom-docked one-pixel rule, and these also take TOP, because the line spans the control's one-pixel height whichever edge it sits on. I'm leaving dock, size, colour, dot length and separation untouched, so the layout should not move.

The enum names are shared project-wide, so every form that sets these properties has to move together. A single form left on Horizontal, Vertical or Solid breaks the build. I'll search the whole project for those three member names, and for Dotted, on TBevelLineAlign and TBevelLineType. I also need to confirm that every message type I filter on exists in TMessageType.

For tests, dispatching a COBRO_EDITADO or a COBRO_ELIMINADO message should call Actualizar exactly once. Dispatching OnParamsChanged, OnRefresh or an unrelated type should leave the list alone. A visual check of the form should show the two top rules and the three short vertical separators drawn as solid lines, in the same places as before.